The P2 calculator in SyraTia.P2Calculator2018 no longer builds against the current DIN18599DataModel. The AdjacentTo enumeration in P2Enums now uses the paired names ZoneZone, ZoneOutside and ZoneGround. The switches that classify a construction element's neighbour for the heating and cooling cases still refer to the old names Zone, Ambiance and Ground. The calculator should compile again and classify elements exactly as before. A zone-to-zone element should still resolve its adjacent zone, an outside element should still get solar gains, and a ground element should still go down the DIN 13370 path.

Two switches on pCE.enumAdjacentTo decide the boundary condition of each construction element. One covers the heating case and the other covers the cooling case. Both cast the raw value to P2Enums.AdjacentTo and branch on Zone, Ambiance and Ground. The case bodies already assign AdjacentTo.ZoneOutside and AdjacentTo.ZoneGround to respZone.enAdjacentToCaseHeating and enAdjacentToCaseCooling, so those paired names exist in the enumeration. Only the case labels still use the old names, and because the data model dropped those names the file fails to compile. The other calculator, and the utilities that fill in the building type and DHW generator data, are being moved to the new enum and member names in the same way.

The fix is to rename the labels. Zone becomes ZoneZone, Ambiance becomes ZoneOutside, and Ground becomes ZoneGround. Nothing in any case body changes. I could keep the old names by adding aliases with the same values to the enumeration, but that leaves two sets of names for the same meaning, and the data model has clearly settled on the paired ones. I keep the existing cast to P2Enums.AdjacentTo. The other calculator switches on the short value and casts each label instead, but either way compares the same numbers, so I see no reason to restyle this file.

My main concern is whether the new members carry the same numeric values as the old ones. If they do, stored projects still map onto the same branches. If ZoneOutside does not match the value that Ambiance had, outside walls would fall into another case or into the default and lose their solar gains. I need to check the enum definition to confirm the values line up. The other calculator also handles an unconditioned-zone case that this file's switches do not show. I should look at what this file's default branch does with that value before I assume it is handled the same way.

A test should cover one element of each kind, in both a heated zone and a cooled zone. For ZoneZone, it should check that the adjacent zone is resolved, and that the fallback for an adjacent zone that cannot be found is unchanged. For ZoneOutside, it should check that bHasSolarGains is true and that the outside case is set. For ZoneGround, it should check that there are no solar gains for heating, and that for cooling isCalculateWithFXCase and bUseValueOfDIN13370 are both set.